The document price recalculation, both for the local-currency total and for the foreign-currency total (ChangeFC_PriceTotal), still tests the VAT type against a `Free` value. The VAT type enumeration is being reshaped so that a company outside VAT is expressed as `VAT_None`. These checks need to recognise such companies again, so that a changed total puts everything into the zero-rate base instead of splitting it into VAT bases.

In both price-total branches the code reads the live configuration through `_AppConfiguration.Common.VATRatesInfo.VatType`, not the cloned rates. When the company is VAT-free, it zeroes the standard and reduced bases, their VAT amounts and the rounding, and moves the whole total into the zero base. The FC branch does the same with the `prp_FC_` properties. The condition compares against `enm_VAT_Type.Free`. In the reshaped enum the non-VAT state is `VAT_None`, and the item-pricing check in another file now tests `VAT_None` or `NotDefined` where it used to test `NonVAT` or `UnactiveVATmodule`. So I swap `Free` for `VAT_None` in both places and keep the rest of the logic the same.

I am deliberately not adding `NotDefined` here, unlike the item-pricing check. That check is about whether prices are entered without VAT. This one rewrites the bases entirely, and treating an inactive VAT module as VAT-free would be a behavioural change beyond the rename. Other uses of the old enum members probably still need a review across the project. A test should set the VAT type to `VAT_None`, change the total and the FC total, and assert that the zero base equals the total while the other bases, VAT amounts and rounding are zero. A second test should check that a VAT payer's split is unaffected.